The run tests leave several parts of the object tiles unexercised. The mystery box test spawns a lone box in code next to the rider, so the real mystery box tile is never ridden to. Nothing checks the random spots that become a boost charger or the stage's collection item. Nothing covers Halloween's item-carrying ghosts or the ghost bombers and what they drop. Nothing covers the end of the volcano stage, the trucks' dodge zone, or entering Challenge Road. I want tests that reach these objects by riding to them on the generated track, so regressions in those paths show up.

Right now ItemsFromMysteryBoxes reaches into ObjectManager and calls LoadSingleMysteryBox at the player's position with a chosen item, then contacts "MysteryBox". That only proves a hand-spawned box hands out its item. It never shows that the mystery box tile is laid on the track, that its boxes come up in lanes, or that its item bubbles behave. The other object tiles have no coverage at all: the random spots, the Halloween ghost tiles and the ghost bombers. Coverage also stops at the stage labels and the Halloween theme, so nothing checks that moving on to Challenge Road, where the falling trailers are built, goes through without exceptions.

The tests need a way to get the rider to a given object on the real track. Tiles ahead are hidden until the rider nears them, so a plain GameObject.Find can fail. I'll add a helper, RideTo. It walks the children of ObjectManager/ObjectAnchor and picks the first tile that has a child with the wanted name, or that has a RandomSpot child whose own children include that name. Because a random spot resolves into one concrete object, I match on its children rather than on the spot itself. The helper puts the player 30 units before that tile's z, then waits up to 5 seconds until the object is active. Teleporting is quicker and more predictable than riding the whole stretch, and still lets the game's own visibility logic decide when the object appears.

Items that come out of bubbles are random, so the assertions would flicker. Both the ghosts and the boxes carry an ItemBubbleController, so I'll call SetFixedItem on them to force a Ruby, and a FeverTruck on the second box. The mystery box test then contacts MysteryBox0 and MysteryBox1 on the tile instead of spawning boxes, keeping the same cash, label and fever trailer assertions. A new random spot test checks that a BoostCharger takes the fever gauge to 25%, and that picking up CollectionItem(Clone) marks exactly one entry in _collectionList[0].

For Halloween, I start at stage index 5 and have a ghost give a ruby (cash 1). Then I jump to z 4300 and wait for the bombers. The coin sack should bring gold to 30, the pumpkin should take HP to 70, and after a pause the curse should raise _curse for the theme to 1. The volcano test has a trap: the road is laid a tile per frame, so a single jump would leave nothing under the rider. Instead I step z up by 8 every frame until it passes 4010, then check the rider is still in Run state. From there the rider hits the lava jumping board and the box, and I wait until the theme is SnowStorm.

In the damage test, before the first hit I'll contact the truck's EvadeTrigger, found under TruckController, and assert the gauge reads 25% and gold is still 0. That shows a dodge fills fever and pays no gold. The stage progression test gets one more NextStage, an assertion that the theme is ChallengeRoad, and a one-second wait.

The prefabs aren't shipped, so the scene table has to supply the tile controllers, the bubbles, the collection item typing, the ghost bombers and the placeholder spark nodes for the Challenge Road trailers. The trailers need to be keyed by their prefab names, because the code renames the copies. Every test also asserts that Engine.Exceptions is empty.